Two conditional expressions in the store-method view code carry explicit upcasts, to OutputMethod and to IFormPart, only so the branches agree on a type. Newer C# infers the target type of a conditional, so these casts are noise. Remove them without changing behavior.

When the store method switches, the lambda assigns Element.OutputMethod from a conditional that yields either a VariableExport or a FileDocumentExport. The first branch is cast to OutputMethod so the compiler can find a common type. CreateOutputMethodFormPart does the same thing with an (IFormPart) cast on the VariableExportFormPart branch. With target-typed conditionals, which came in C# 9, the assignment target and the return type already fix the type. That makes both casts redundant, and they probably also raise analyzer or IDE hints. Dropping them leaves the behavior the same: the same objects are built and the same branches are taken.

This only compiles if the project's language version is C# 9 or later. The explicit cast (FileDocumentExport)outputMethod stays because it is a real downcast. No new test is needed. Existing coverage of switching between VariableExport and FileDocumentExport, and of getting the right form part back, already pins the behavior.